Several refusal and gate-allocation paths on the AL212 behave in ways nobody has pinned down. A rejected second collection may clear the "already collecting" state of the run that is still in progress, so a later attempt gets through. The AL8200 and AL4108 raise the same question. An out-of-range sample rate passed to the asynchronous collect should be reported while the call is still setting up. A fifth gate must get a correct peak. Too many gates on one follower should fail with a clear message. All of these need to be fixed and held by tests.

The AL212 tests already cover one late gate whose window starts after the trigger, checking the waveform length and the WDGOFF register. They never go past four gates on a detector. My understanding is that G1 to G4, placed as followers of ABS at 0.05 plus 0.3 per step, fill detector 0. A fifth gate then has to open detector 1 counted from the trigger, not from wherever detector 0 stopped. To check this I set G5 from 1.1 with width 0.8 at a sample rate of 100. Its reported PP_Short should equal the largest waveform sample between indices 110 and 190, found with the existing ArgMax helper. If detector 1 were timed wrongly, that value would come from the wrong stretch of the waveform.

The opposite case is too many gates. I hang twenty gates H0 to H19 off a follower F. That is more than the detectors can take, and Collect_Sync should throw exAPI with the message "API-Can't set up peak detectors" instead of quietly dropping or misplacing gates. I run this check just before StartCollection, so a failed setup can't touch the state of a real run.

The refusal path worries me most. When a Collect_Sync is turned away with "Already Collecting", the code that refuses probably shares cleanup with the normal end of a collection. If so, it would clear the busy mark on the collection that is still running. One refusal can't show this. A second identical call can: it must still be refused. The same double call belongs in the AL8200 test, which wants the exact message, and in the AL4108 test, where the refusal comes as a SystemException. Each board needs its refusal path checked so the busy flag is left alone.

For Collect_Async, an invalid trigger mode already arrives through the error callback after the done event. A SampleRate of 300.0 should be refused during setup, before any collection starts. I assert the error equals "Invalid SampleRate" straight after the call, without waiting on done. That pins down that the check is synchronous and that no collection has started that would later overwrite the error.